The operation resolver in the channels layer is hard to read and maintain. Every name check first stores its result in a shared `matched` boolean and then tests that variable. The same variable is reused for each branch and for the final "nothing resolved" check, so its meaning changes as you read down. Adding or reviewing an operation mapping means working through this indirection. I want the resolver to read as direct conditions, with exactly the same behavior: the same operation name maps to the same handler, and the same exception and message are raised when no name matches.

Today `ResolveOperation` declares a single `matched` flag. It sets the flag from `operationName.StartsWith("qbipp")` and then, in a deeply nested else-chain, overwrites it with one `Equals` test after another before each `if`. At the end it sets `matched = operation == null` and throws `OperationNotFoundException` with "Unable to resolve an operation for " + operationName + "." when that is true. The flag adds nothing. Each assignment is read exactly once, straight away, and the value is never needed again.

The problem is readability, not correctness. A reused flag makes every `if (matched)` depend on the line above it, and the last reuse changes the flag's meaning entirely, from "name matched" to "nothing resolved". Anyone adding a new `qbipp...` mapping has to copy the two-line pattern and get the reassignment right. The same pattern runs through sibling code: a reused `@as` in the batch update path and a reused `flag` in the report parameter builder. I plan to apply the same treatment to those so the channel classes stay consistent.

I will inline each condition into its `if` and keep the nesting and order exactly as they are. I am deliberately not rewriting the chain as a switch or a dictionary lookup, even though the shape of the code suggests one. That would change more than is needed, and it would raise questions about evaluation order and the shared download handler. Both `qbippDownloadAttachment` and `qbippDownloadNote` map to `AttachmentDownloadOperation`, and the comment that explains this has to stay beside that combined `||` condition. Keeping the nesting also means the prefix check still guards every specific comparison.

All of the inlined expressions are side-effect-free `StartsWith` and `Equals` calls, so evaluating them inside the `if` instead of before it cannot change the result. The `||` keeps its short-circuit behavior. A name that fails the prefix check, or passes it but matches none of the names, still leaves `operation` null and reaches the same throw. Case sensitivity does not change, because `Equals` and `StartsWith` are called the same way as before.

A test should cover every mapped name and assert the concrete type returned, including both download names resolving to `AttachmentDownloadOperation`. It should also check that an unknown `qbipp`-prefixed name and a name without the prefix both throw `OperationNotFoundException` with the exact message text. Those cases pin down that this cleanup is behavior-neutral, and they protect the chain when new operations are added later.